The car-entry test for soldiers only runs in single-player, so it never checks what other players see when someone gets into a pool car. In a real room, the "insert player" message that goes out on entry can carry the wrong player view id. This happens when the local player's network object is bound, or re-bound, after the entry trigger has started. The test should cover a networked room with a second client: that client must hear the insert with the correct id, and the driver's car id property must be set on entry and cleared on exit.

Today the entry-sphere component reads `client.netPlayer.photonView.viewID` once, in `Start`, and keeps it in a `playerViewID` field. It does this only if `client.netPlayer` already exists at that moment. If the net player is not bound yet, the field stays 0. If the player is re-bound later, the field keeps the old id. Whatever the component then sends on entry uses that cached value, so other clients may get an insert naming no player or the wrong one. Single-player never shows this, because there nobody listens and the id hardly matters.

The fix I want is to stop caching. I will turn `playerViewID` into a read-through property that returns the current net player's view id, or 0 when there is no net player. That keeps the old default for the unbound case and always reflects the latest binding. I could instead refresh the field from some bind or re-bind callback. But that means finding every place a binding can change and hooking each one, and a missed path brings the stale id back. Reading it at the point of use is cheaper and cannot drift. The `Start` method then only sets up `inited`, `client` and `tInfoCenter`.

To prove this, CMB_7 has to become a networked test. I will give the shared `Start` helper a `single` parameter, defaulting to true so the other tests keep their current behaviour. It will set `Game.isSinglePlayer` from that parameter, and CMB_7 will pass false. The test starts the server host and builds a room with two clients. Client A sets its team properties and instantiates "NetPlayer" through `PhotonNetwork`. The test waits until A's player has a `photonID` and B's side object exists, then starts the round. This puts the binding into the same timing as a real match, instead of the hand-made join the test uses now.

For the listener, the test-side class that records heard RPCs needs a handler for `RPCmasterInsertPlayer` that logs the car and player ids. The test can then wait until B has heard `masterInsertPlayer:1:{me.photonID}`. That string pins both the car index and the exact player id, which is the value that goes wrong today. Around that check I will also assert that `drivingCarID` in the player's custom properties is "1" after the first press of E and "0" after the second. I will keep the existing local checks as well: in-car state, `curEntity`, `drivingCar`, the "Player" tag, the kinematic soldier and the car dashboard toggling.

One existing assertion needs loosening. The exit position is compared exactly today. With network objects involved the soldier's final position will probably not match to the last bit, so I will compare it by distance with a small tolerance, 0.1. The old explicit `Step` before the contact check can probably go, because the wait loop already advances the engine. I will still make sure the trigger contact holds when it is asserted.

Cleanup has to live in a `finally` block so a failing assertion cannot leak state into later tests. It will reset `NetworkProvider.Current` and `PhotonNetwork.SendMonoMessageTargets` and stop the server app with a short cancellation timeout. I will also check that the other fight tests still call `Start()` with no argument and so stay single-player.